Signing with SHA-512 RSA through SignDataSHA512RSA works the first time, but it leaves the certificate's private key unusable afterwards. Any later use of the same X509Certificate2 fails: a second signature, or anything else that reads its private key. Callers often keep a certificate around and sign several times, or pass it on to other code after signing. They should be able to do that. The signing helper should return the same results and the same PIN flag as today, and the certificate's key should still work after the call.

Today the method casts certificate.PrivateKey to RSACryptoServiceProvider and wraps that in a using block, so the provider is disposed when the method leaves. There are three paths. If the provider name is in CryptographicProvidersWithSHA512Support, the key signs directly. If the key has no container name, its parameters are exported into a temporary RSACryptoServiceProvider that signs. Otherwise the method opens a second provider on the same container and key number, with PersistKeyInCsp set to true, and signs with that. Every path sets requiresPin. The fallback after the block, for non-CSP keys, sets requiresPin to false.

The cause is the ownership of the object that PrivateKey returns. It is probably the certificate's own cached key instance, not a fresh copy. Disposing it from inside this helper tears down state the certificate still holds, so the next read of certificate.PrivateKey probably hands back an object that is already disposed. The method borrows the key and must not dispose it. The fix is to keep the cast and the null check as they are, drop the using, and leave a short comment saying why the key is not disposed. That way nobody puts the using back later.

I could switch to GetRSAPrivateKey instead, which returns an object the caller owns and should dispose. I am not choosing that. It can return a CNG key instead of an RSACryptoServiceProvider, and then the cast to RSACryptoServiceProvider fails. The method would fall through to the non-CSP path and return null, so every CSP-specific branch here would change behaviour, including the CspKeyContainerInfo checks for PIN and provider support. Leaving the key undisposed changes only ownership, not which branch runs.

The objects the method creates itself still get disposed: inMemoryRsa in its using, and containerRsa in its using. That is correct because both are separate providers. Because containerRsa keeps PersistKeyInCsp as true, disposing it does not remove the container that the certificate's key relies on. The ephemeral path reads certificate.PrivateKey a second time for ExportParameters. With the outer key no longer disposed, that read still gets a usable object. The CryptographicException handler in that path still logs, sets requiresPin to false and returns null. When the cast yields null, nothing changes: the old using on a null reference did nothing either. Exceptions thrown from the direct or container SignData calls also no longer dispose the key on the way out, which matters if the caller retries with the same certificate.

No other files need to change. The method's signature and return values stay the same, so callers are unaffected. Most of the work is re-indenting the former using body into a plain if block while keeping every branch and comment in place. Other places in the project may use certificate.PrivateKey in a using the same way; they still need a look, because they would break certificates in the same manner.

A test should load a certificate with an exportable RSA private key and call SignDataSHA512RSA twice on the same instance. Both calls should return a non-null signature that verifies against the public key with SHA-512. After the calls, certificate.PrivateKey should still export or sign without throwing. Ideally the test covers both the ephemeral path (no container name) and the container path. It should also pin down that requiresPin stays the same across the two calls.